When the server cannot be reached or a login call times out, ProgramLogin still returns 0, the same code a successful login returns, with only the error text hinting at the problem. Callers cannot tell a network failure from success. Such failures should report the failure code, 1, along with their reason.

Today ProgramLogin catches communication errors and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The reconnect path treats a return of 1 as a failed login: it calls Set_Appserver and then a nested ProgramLogin, and throws a COMException with g_Txterror only when that call returns 1. So a second network failure there is swallowed, and the caller's retry runs on the new channel as if the login had worked. The cause is simply that these two catch blocks return the success code. I will make both return 1, keep p_data_out at 0 and keep the message, and leave the general Exception handler as it is.

Because of this, the reconnect path now throws with the network reason, just as it does for a rejected login. I need to update the comment there to say so. Other callers that test for 0 as success probably need a look, since they will now see 1 on network loss. The test closes the host and then logs in, so it must now expect 1, with the output still 0 and a non-empty error.